The database helper breaks in several ways. It asks for an unencrypted session, so servers that insist on encryption turn it away. The connectivity test and the list and select helpers open a connection and never close it, so connections pile up over a session. The list and select helpers write rows into fixed-size arrays, so larger result sets overflow them. The generic select also builds broken SQL when no column is given, and it can leave holes in the results. Callers stop reading at the first null, so those holes cut results short.

Right now the constructor sets `sslM` to "none". A server that requires TLS therefore refuses us, even though the client library can negotiate TLS. I'll switch it to "Preferred". That mode uses encryption when the server offers it and still connects to servers that don't, which is better than forcing "Required" and locking out installs without TLS. The connectivity check returns 1 as soon as `OpenConnection` succeeds and leaves the connection open. The two list readers and the generic select behave the same way, so each call leaks a connection. I'll close the connection in each method once the reader is done. In the generic select the close goes after the try/catch, so it also runs when the read fails and we log to the event source.

The two list readers fill `thisDatabaseSelect[x]` with no bounds check, so a server with many databases or tables overflows the array. The callers treat a null entry as the end of the list. So I'll grow the array by doubling when `x + 1` reaches its length, which always leaves a null slot after the last value. I still need to check that these arrays never start at length zero, because doubling zero does nothing.

The generic select has three problems. First, a null `thisColumn` produces "SELECT  FROM …". Since the null case is meant to return whole rows, I'll fall back to "*". Second, the array needs room for the row's fields plus the trailing null, so I'll resize while `x + FieldCount` would reach the end. Third, `x++` sits at the bottom of the loop body and runs for both branches. The single-column branch probably advances `x` on its own, which would leave null gaps that end the callers' reads early. So I'll move the increment into the joined-row branch. Tests should cover result sets larger than the starting arrays, a check that a null always follows the last value, the single-column and null-column paths, and that repeated calls leave no connections open.